Every successful hack in the hacking minigame counts as a defeated boss, so ordinary targets inflate the saved "bosses_defeated" tally. Also, retrying after a result skips the 3-second start countdown that only the first try shows. Only real bosses should count, and every try should start the same way.

On a successful hack, the success branch calls Functions.Give_Reward, builds result_txt, and then increments GameVars.boss_n_def and writes it to "bosses_defeated". Nothing in that branch checks whether the target is a boss, so every infiltrated target is counted. I am dropping the increment from this minigame rather than adding a boss check here. The same block exists in the other hacking controllers, so they all need the same removal. The count probably has to be kept where a boss target is actually resolved, and I still need to check that this happens.

The block that runs after the player presses Ok resets b_txt, _chance, rand_chance and end, but it leaves timer alone. The next attempt therefore starts with the old timer and skips the start phase. Resetting timer there too makes every try wait for its start. Tests should check that each attempt shows "开始...", that an ordinary hack leaves boss_n_def at 0, and that the boss hack sets it to 1.